The report form and another grid form each build their own map of configured parameters to table columns, using identical code. A data column is keyed by its UId and a parameter column by its name, and the first definition wins on duplicates. Because the logic is copied, the two forms can drift apart and end up disagreeing about which settings parameter backs a column. That would affect read-only state and editing. The mapping should exist once and be shared by both forms.

Right now SetUpColumns in POVReportForm reads POVPlugInSettings.Default.readParameters() and keys each ParameterDef by its column name: the UId when Id equals EnumParamterType.byData, otherwise the Name. It skips empty keys and keeps the first definition when a key repeats. The other form's SetUpColumns has the same loop, line for line. The report form then uses that dictionary to decide each column's ReadOnly flag. Status and Comments stay editable. Any other column is read-only when it has no def, when the def is a data column, or when the def is marked IsReadOnly. The other form probably does something similar with its def lookup; that still needs a look.

I'll move the loop into an internal static method on POVReportForm and call it from both forms. It needs no instance state, only the settings singleton. I'm not adding a new helper class for it, because the report form already owns the column semantics. The behaviour must not change: empty or null keys are dropped, and the first duplicate wins. Settings are re-read on every call, as before. A test should check that a byData def maps by UId and a parameter def by Name. It should also check that duplicate keys keep the first entry and that empty keys are left out. Both forms should produce the same ReadOnly flags as they do today.